The registry settings class has some untidy code that produces compiler warnings and reads poorly. Two property getters cast to String a value that is already a string, and the catch block keeps the exception message in a local variable it never uses. The domain-list reader names its locals `e` and `li`, which say nothing. I want this cleaned up so that builds are quieter and the code is easier to follow. Behavior should not change.

`GoogleSitemapPath` and `AmazonAssociateID` both call `Application.UserAppDataRegistry.GetValue(...)` with a default and then `.ToString()`. `ToString()` already returns a string, so the `(String)` cast in front of it does nothing and only clutters the getter. I'm dropping the cast and leaving the defaults alone: the Desktop folder for the sitemap path, and `String.Empty` for the associate ID. In the method that fills the DataRow, the `catch(Exception ex)` block stores `ex.Message` in `err` and never reads it, which is probably where an unused-variable warning comes from. I'll change it to a bare `catch` with an empty body. It still swallows every exception the same way and still returns `dt`.

In the domain-list reader I'm renaming `e` to `value` and `li` to `domains`. The null check, the `(string)` cast, splitting on '|' with `RemoveEmptyEntries`, and the loop that adds each entry to `ret` all stay the same. A stored empty string still gives an empty list, and a missing value skips the block entirely.

The same warning cleanup covers the settings form. Its `setGooleSitemapDefault` typo gets renamed at both the definition and the call site, and the unused `color`/`Activator.CreateInstance` locals come out of the color enumeration. Since none of this is meant to change behavior, a test should check two things. The property getters should still return the Desktop path and an empty string when nothing is stored. A stored value such as "a||b|" should still read back as the two domains "a" and "b".